The window class for observation sets is used through several different names for the same operations. Counting sets, adding a set and deleting a set each go by more than one name across the importers and forms. The TESS importer should use the same names as the rest of the code, so that callers read consistently and stay easy to maintain.

The TESS loader talks to its parent observation window in three places. It checks `NObserverSets = 0` to decide whether to keep the form busy or to record the star name. It calls `Add_ObserverSet` with the observer name, colour, marker size and error-bar flags. It calls `Remove_ObserverSet` with the set's key when loading fails. Elsewhere the same operations appear as `GetObsSetCount`, `TotalSeries`, `GetNumberOfOpenSeries`, `Import_StarData_to_Observation`, `AddNewObsSet`, `RemoveObservationSet` and `RemoveObsSet`. The window class is settling on `GetObsSetsCount`, `ObsSetAdd` and `ObsSetDelete`, so the old names here need to be switched over.

Only the names change. The comparison with zero, the argument list passed to add, and deleting by `TESSObsSet.Key` all keep their current form. I still need to confirm that `ObsSetAdd` accepts this argument order, since another caller passes only the set. I also need to confirm that `GetObsSetsCount` counts the same thing `NObserverSets` did. A test should load a TESS file into an empty window and into a populated one, and check both the busy path and the name recording. It should also check that a failed load still removes the empty set.